The URL and mail buttons on the customer entry form, and the same buttons on the direct destination and M42 forms, should reliably open the entered address in the default browser or a new message in the default mail client. Today that hand-off to the shell is probably not dependable.

Right now btnUrl_Click passes txtUrl.Text straight to Process.Start, and the mail handler passes "mailto:" plus txtMail.Text. Both exit early when the trimmed text is empty. They rely on Process.Start handing the string to the shell's default handler. That probably depends on shell execution being in effect, which may not hold on every runtime the app targets. I would rather route every "open this with its default handler" call through the shared COM08_OpenFile helper than patch each form. That means fixing it in one place: this form, DirectDestinationForm and FRM_M42_001 all make the same call.

The blank checks stay as they are. The other two forms wrap the call in Try/Catch, but here the handlers have none. I still need to check how the helper reports failure, and whether an unguarded call here is acceptable. A test should confirm three things: a URL opens in the browser, a mail address opens a new message with the address filled in, and blank fields do nothing.